On the My profile screen, when a technician who has no address on file changes their PIN, the save should go through. It should report "Profile saved." and store the new PIN. The blank address should stay stored as empty (null) rather than blocking the update. Staff without an address need to be able to change their own PIN.

EmployeeProfileViewModel saves the whole employee record, even when only the passcode changes. The profile screen treats a blank phone or address as null. The SalonDbContext mapping probably marks Employee.Phone and Employee.Address as required, perhaps because they are non-nullable reference types. If so, a PIN change for anyone without an address fails at SaveChanges. I fix this at the model level by marking both properties with IsRequired(false). I add a comment saying My profile stores blanks as null. Substituting an empty string in the view model would hide the real meaning of "no address", and other screens would still trip over it. Phone gets the same treatment because it follows the same blank-to-null path. I still need to check whether a migration or schema change is needed for existing databases.

The test builds the view model with its real services and sets Amy's hash to the hash of "2468". It waits for FullName to load, then changes the PIN to "1357" with a matching confirmation. It should check three things: the status reads "Profile saved.", a fresh no-tracking read shows Address is null, and PasscodeHash equals the hash of "1357".